The private construction-guard field is misspelled "Construlting" in this control and in SetupImageWindow. That makes the guard harder to find and read. It should be spelled correctly everywhere it appears. Its behaviour during construction must not change at all.

The field starts true and is cleared in the constructor right after ThumbnailVisible is set to false. Until then, the target-change handler skips its binding setup while it is true. SetupImageWindow has its own private field with the same misspelling. There OnPaint fills black while it is set, and OnResize skips base.OnResize. Both fields are private, so the misspelling has no functional effect. It only makes the code harder to read and to search.

I'll rename it to "Constructing" in both classes at every declaration, assignment and read. No public surface changes and the logic stays identical. Because the fields are private, the compiler will catch any reference I miss within each class. Still, it is probably worth searching the project for any other class with the same typo. There is nothing new for a test to pin down beyond the existing behaviour: while construction is in progress, nothing should run on half-built state.